Several spots in the kanji-checking code carry small redundancies: an explicit byte cast on a zero literal, and one-use temporaries that only hold the Shift_JIS bytes before passing them on. They add noise to the code. The wanted outcome is simpler code that behaves exactly as before.

The table-clearing loop writes (byte)0 into table[upper, lower]. The cast is redundant because the compiler already converts a constant zero to byte on assignment. In GetCharType(string) and GetJisLevel(string), the Shift_JIS result of K2SJis(src) goes into a local named bytes that is used only once, as the argument to the byte[] overload. I can fold each of these into the call itself. K2SJis is still called exactly once per call and in the same order. In GetCharType the Depend branch still reads src, not the bytes, so nothing there depends on the removed local.

This is a pure readability cleanup, the same kind of tidying going on in the KChecker files. Overload resolution does not change, because K2SJis probably returns byte[], so the byte[] overloads still get picked. A test only needs to confirm that GetCharType and GetJisLevel give the same results on a few sample characters before and after, including a Depend character.